Resolving a backup entry back to a path under its source folder only works when the system separator is a backslash. On systems that use forward slashes, the trailing-separator trim, the joined path and the must-stay-inside check all assume backslashes. As a result, valid entries come back as null or join wrongly. These path checks should work on whatever system the engine runs on.

Right now the method takes the source path through Path.GetFullPath and trims only trailing backslashes. It turns the entry's slashes into backslashes, joins the two with a literal backslash, resolves that, and accepts the result only if it starts with the source plus a backslash. Where the directory separator is '/', a backslash is just an ordinary filename character. The joined string is then one odd name rather than nested folders, and the prefix test still passes, so the method returns that wrong path for normal entries. I will use Path.DirectorySeparatorChar in each of those places. I keep '\\' in the trim alongside it, so a stray trailing backslash still gets stripped on Windows, where both are the same character anyway.

The same hardcoded backslash appears in the restore target checks and in FileSetRules, and those need the same treatment. Tests should cover three things: a nested entry resolves under the source, an entry that climbs out with ".." still gives null, and a sibling folder whose name starts with the source's name is not accepted.